The user repository's lazy query method, ObterTodosOndeLazy, throws NotImplementedException. So the service cannot start, pass its self-test, or run its queued tasks (J1, J2, ScriptPersonalizado). The method should return a deferred query of users matching the given condition, so callers can compose on it.

Right now ObterTodosOndeLazy(Expression<Func<Usuario, bool>>) throws NotImplementedException. The message names the service start, the self-test and the J1, J2 and ScriptPersonalizado tasks. The other repositories I am filling in for the same goal work against _unidadeDeTrabalho.Sessao. So the natural fix is to start from the NHibernate LINQ provider, Sessao.Query<Usuario>(), and apply the condition with Where. For that the file needs a using for NHibernate.Linq.

The name says "Lazy" and the return type is IQueryable<Usuario>. So I must not call ToList or FirstOrDefault here. Callers should be able to add ordering, paging or projections and have it all translated into a single query. Passing an Expression, not a Func, keeps the condition translatable. A condition the provider cannot translate would only fail when the query is enumerated. A test should check two things: enumeration yields only the users that match the predicate, and a further filter composed by the caller is still applied to the result.